Searching custom field values by code or description currently depends on the letter case of the typed text. A user who types "abc" does not find a value coded "ABC", in both the prefix search and the contains search. The search should ignore case, so that users find values however they capitalise their input. Parent-value filtering should keep working as it does now.

FilterValues narrows the CustomFieldValue set by ParentValueId when restrictToParentValueId is set. Then, if criteria.SearchFor is not empty, it keeps values whose Code or Description starts with the text, or contains it when autoContains is true. Both comparisons use the search text exactly as typed. Whether they match case is decided by the database collation, not by this code. So behaviour can be case-sensitive and can differ between databases. I want matching that ignores case in every setup.

My plan is to lower-case the search text once, outside the query, and compare it with Code.ToLower() and Description.ToLower() inside the Where clauses. Entity Framework probably translates ToLower to SQL LOWER, so the filtering still runs on the server. Relying on the collation would leave the result up to the database. A StringComparison overload is probably not translated by LINQ to Entities at all. One cost is that LOWER on the columns may stop an index from being used for the prefix search. A null Code or Description gives a NULL from LOWER and that comparison simply fails to match, so the row can still match on the other column. I also update the summary comment to say "in any case". Tests should check mixed-case input against upper-case codes and descriptions in both the prefix and contains modes, and confirm the parent restriction still applies.